The file encryption and decryption routines are hard to read. Each method stores the result of a file-existence check in a throwaway local and then tests that local on the next line. In the decrypt-file method, the buffer that holds the decrypted output is named as if it held encrypted data, so anyone reading the code is told the wrong thing about what it contains. I want these methods cleaned up so the names say what the values really are and the guard checks read directly. Behaviour must stay exactly the same: the same early returns, the same exceptions and the same output files.

Right now every file-level method begins with the same pattern: it assigns File.Exists(inputPath) to a local named exists and then branches on !exists. The two byte-array methods return bResult (still false) when the file is missing. The two methods further down throw a FileNotFoundException instead. The local is never used again, so it adds a line and a name without adding meaning. In the decrypt method, the array that receives CryptoApiHelper.Decrypt's result is declared as bytArrEncrypted. It is then passed to writer.Write and nulled in the finally block before GC.Collect. The misleading name is the real readability problem: someone skimming the method could easily believe the wrong buffer is being written out.

My plan is to inline the File.Exists call into each if condition and rename the decrypt buffer to bytArrDecrypted. The rename has to reach all four places it appears: the declaration, the assignment from Decrypt, the Write call and the finally cleanup. Otherwise it will not compile. Another option would be to factor the existence checks into a shared helper. But the methods respond differently to a missing file (one kind returns false, the other throws), so a helper would hide that difference. Inlining keeps each method's behaviour plain to see. The crypto helper code has the same store-then-test pattern around its native calls. It probably deserves the same treatment so the style stays consistent, and I will check it as part of this work.

Nothing here changes semantics. The existence check still runs once, at the same point, before the file is opened. A test should confirm that each method still returns false or throws FileNotFoundException for a missing input. It should also confirm that an encrypt-then-decrypt round trip writes bytes identical to the original file.